Cancelling a goods NF-e fails, or names the event file wrongly, whenever the invoice has no matching NFS-e record. The cancellation should depend only on the NF-e itself and name the file after the NF-e's own number, following the existing "CNF_" + year + 11-digit padded pattern. Companies that issue only goods invoices have no NFS-e, so today they cannot cancel at all.

Right now GerarNotaFiscalEletronica fetches two records for the same idNFiscal. RecuperarNFe returns the NF-e, which supplies the XML content. RecuperarNfse returns a NotaFiscalServicoEletronica, and its only job is to provide nota.NotaFiscal.Numero for the "CNF_{year}{number padded to 11}" file name. The code never null-checks nota. For a goods-only invoice with no NFS-e, that lookup probably returns nothing, and the Save call then fails. Even when an NFS-e happens to exist, its number has no bearing on the NF-e being cancelled. The NF-e already carries its own number in ide.nNF, so the natural fix is to take the number from nfe.ide.nNF, drop the RecuperarNfse call completely, and update the summary and inline comments to match. Adding a null guard on nota would not help, because the goods cancellation still could not be named.

The file naming does not change: "CNF_", the current year, and the number padded to 11 digits, with no extension. The NFS-e naming, which ends in ".xml", still needs a look, but it should not be affected. The test should use a TipoNf 1 configuration whose PastaEnvio is a temp folder and cancel an invoice that has an NF-e but no NFS-e. It should then load CNF_{year}00000004513 and assert that the event's chNFe is the NF-e's access key, and it should remove the configuration and the folder afterwards.